The Build method on the CNC tab-provider builder assigns the new TreeViewTabProviderWithAddRemove to a temporary variable and then returns it on a separate line. This is small noise. It should read as a plain return of the constructed provider, with identical behaviour, as part of a wider cleanup of unclear names and leftovers in the configuration forms.

Build currently creates a TreeViewTabProviderWithAddRemove from _addTabAction and _removeTabAction. It fills TAG, DisplayName, GroupBoxDisplayName, Data and the other initialised properties from the builder's fields. It stores the object in result, leaves a blank line, and returns result. The local adds nothing: no logging, no post-initialisation step and no conditional sits between construction and return. I'll return the object-initializer expression directly. That is the usual C# form and fits the rest of this cleanup, which renames throwaway locals such as c, c1, tp and tp2 and removes a redundant variable elsewhere.

Behaviour stays exactly the same. The same constructor arguments and the same property assignments run in the same order, and the caller still gets a fresh instance on each Build call. No callers or other files depend on the local. A test only needs to check that Build returns a provider whose TAG, DisplayName, GroupBoxDisplayName and Data match the values set on the builder, and that the add and remove actions are passed through.